Bullets expose their hit damage through methods and an interface named after speed. Every weapon fire path, explosion and magnet field calls "set speed" or "get speed value" when it is actually setting or reading how much damage a hit deals. Anyone reading or changing weapon balance has to know this naming trap. The damage API on bullets should say plainly that it is about hit damage. Gameplay must not change: every shot, blast and field should deal the same damage as it does today.

In Bullet2, SetSpeed writes its argument into the `damage` field, and GetSpeedValue returns that field. OnHit passes GetSpeedValue to target.TakeDamage, so the "speed" is only ever used as damage. The weapon code in ItemHelpers follows the same pattern. For the shotgun, machine gun, rifle-type shot and pistol, it fires a bullet through bulletManager.Fire and then calls SetSpeed. The value is pelletSpeed or item.GetSpeed() scaled by GetAmmoScale, GetSpreadScale or GetRangeScaleValue. ExplosionTrigger copies the value to its spawned blasts the same way, and MagnetField scales it by distance before calling TakeDamage. Bullet2 also declares ISpeedControl, which only makes the misreading stronger.

I want to rename the accessors on the bullet to SetHitDamage and GetHitDamage, and move Bullet2 onto a small damage-focused interface in place of ISpeedControl. The alternative would be to rename the field to match the methods, but that is backwards: the field is already correctly called damage, and the methods are what lie. Keeping the old names as aliases would just keep the confusion alive. Every call site has to move together: the four fire paths here, both blasts in ExplosionTrigger, MagnetField, and OnHit. I still need to check any subclass that overrides SetSpeed or GetSpeedValue. An `override` of a removed name fails to compile, which helps, but a method hiding with `new` would quietly stop taking effect. Anything else that depends on ISpeedControl also needs a look.

The arguments stay exactly the same, so damage values are unchanged. The item side still reads item.GetSpeed() and a local named pelletSpeed; that naming probably deserves its own cleanup later, but I leave it alone here. A test should check two things. First, a fired bullet's hit damage equals item.GetSpeed() times the relevant upgrade scale. Second, an explosion's blasts carry the trigger's damage through, and the magnet field applies the distance-scaled damage.